In the new-contract panel, a user who belongs to no contract security group with create-document rights is told so. If that user then picks a template, the panel fails instead of leaving the output file name empty. Picking a template there should do nothing beyond leaving the name blank. Two smaller fixes are also wanted. The storage tab should be hidden by identity, not by tab position. The folder browser should be cleaned up after each use so repeated browsing does not leak dialogs.

The handler that fills NewContractOutputFileName only checks that TemplateList.SelectedItem is set. It then casts ContractSecurityGroupList.SelectedItem to ContractSecurityGroupModel and reads Name. For a user with no qualifying groups, that list has no selection. The cast yields null and reading Name throws. The fix is to require both selections before building the "({0})-{1}.docx" name. I considered defaulting the group part to an empty string, but a file name without a group would be misleading, so leaving the text blank is better. The text is cleared first anyway.

The constructor hides the storage option with TabPages.RemoveAt(1) when CustomerStorageMBLimit is 0. That silently depends on tpSmartConStorage being the second page. Removing the page by reference states what is meant and survives reordering in the designer. In BrowseFolders_Click, the FolderBrowserDialog is never disposed. Wrapping it in a using block keeps the existing behaviour: Cancel or an empty SelectedPath leaves NewContractOutputFolder unchanged. The dialog is also released on the early return. The other panels' file dialogs are disposed too, so the code stays consistent.

A test should sign in as a guest of every group and open the create-contract action. It should assert the single "not assigned to any contract security groups" error. It should then select a template and expect no further message and an empty output file name. Afterwards it should sign back in as the normal user so other tests are unaffected.